Two tests in the PelteNor test suite write temporary files under names like "peltenor-job04.bmp" and "peltenor-job10.xml". Those job numbers mean nothing to someone reading the test. The temp files should be named after what each test actually exercises, so the code and any leftover files are easy to understand.

ImagesArePlacedSizedAndRotated writes a small red bitmap from Cards.Image to a temp path named "peltenor-job04.bmp". ProfileFileCarriesTheAdjustments uses "peltenor-job10.xml". The "jobNN" numbering is unclear. It doesn't match the test names, and it reads like it should line up with something elsewhere that a reader then has to go find. I'm renaming them to "peltenor-image.bmp" and "peltenor-profile.xml" so each file says what it holds. I'm keeping the "peltenor-" prefix so the temp directory stays easy to scan.

Behaviour stays the same: same directory, same extensions, and the content and cleanup logic don't change. The one thing to watch is collisions. If any other test in the project already uses one of these new names, parallel test runs could clash on the shared file, so I'll search the suite for both names first. No new test is needed, since the existing assertions already cover this code and should still pass.